When a soldier dies, its death and its loss of strength are booked against whatever sector the player is in at that moment, not the sector the soldier belongs to. If the player has moved on and a soldier in the sector he left is killed, the tallies for his new sector go down and the old sector keeps a soldier it no longer has. That skews per-sector deaths, the infantry/artillery split and force counts, and whatever reads them. Each death should count only against the dead soldier's own sector.

Today SoldierDeath does its bookkeeping in two near-identical branches, one for soldiers driven by FromSoldierAI and one for those driven by FromOfficerAI. Each picks the faction (Faction == 1 is Confederate, otherwise Union), increments the faction's SectorDeaths entry, decrements the overall ForceCount and the SectorForces entry, and then increments either the artillery or the infantry death counter. Every one of those per-sector array accesses uses WarManager.Instance.ActiveSector - 1 as the index. ActiveSector is the sector the player currently occupies, so it describes the player, not the soldier who died.

That is the cause. While the player stays where the fighting is, the two agree and nothing looks wrong. Once the player crosses into another sector and a soldier behind him is killed, the death goes into the wrong slot, and the force decrement lands on the new sector while the old one keeps its count. The method's own summary says death cleanup must mirror Start, subtracting exactly what Start added. Going by that, Start probably adds to the soldier's own sector, the one held in its Sector field, though that still needs a look. Using ActiveSector breaks that mirror as soon as the two sectors differ.

The fix is to index every per-sector array with the soldier's own Sector - 1 in both branches, and to make the summary name Sector instead of ActiveSector, since the 1-based, in-range requirement now applies to that field. I considered resyncing the soldier's sector or ActiveSector when the player moves, but that would only hide the mismatch: a soldier belongs to a sector no matter where the player stands. Remembering ActiveSector at spawn time would just copy Sector. The faction totals, ConfederateForceCount and UnionForceCount, are not per sector and stay as they are.

Edge cases: the artillery/infantry split depends only on Artillerist or ArtilleryOfficer, so it needs no change beyond the index, but all four arrays per faction must switch together or the counts drift apart. Sector must be at least 1 and no larger than the array lengths. A soldier whose Sector was never set would now index at -1 and throw, which ActiveSector used to hide, so I should check that every spawn path assigns it. Both AI branches must be converted; missing one would leave officers' soldiers booked the old way.

Other consumers of these arrays, such as sector summaries and any money display, probably just read them and need no change. A look at where Sector is assigned in Start is still worthwhile to confirm the mirror holds. The formation cleanup and start menu work going in alongside this are separate from the bookkeeping.

A test should start a game, move the player until ActiveSector changes to another sector, put an enemy from the old sector in front of him and kill it with a gun shot. It should then assert the enemy is dead and that the force entry for a sector the enemy does not belong to is not decremented. It should also check that the dollars display stays at "0/0". That pins down that a death is booked where the soldier was, not where the player happens to be.